The test-type enumeration only goes up to P16. Many other tests on the platform (LIFO, MBTI, Raven, Barsit, TestABV_… and others) have no matching member. Code that matches a test's stored abbreviation against the enum cannot recognise them. Every abbreviation in use should have a member.

The enum currently ends with the numbered members, the last being P16 = 18. Any test whose stored abbreviation (Prueba.abreviatura, surfaced as TestAbbreviation) is outside that set cannot be mapped to a member. So name-based checks fall through for those tests. I add the rest under their own region, spelled exactly as the abbreviations are stored. Their meaning comes from the name, not the number, so I give them no explicit values. They simply continue after 18. I keep them in the same enum rather than adding string constants or a second enum, so existing parsing and switch code works unchanged. A comment states that they are compared by name.

The spelling must match the stored text exactly. LIFO and Lifo both appear and are distinct only by case, so any case-insensitive parse would not tell them apart. That needs a look where parsing happens. Abbreviations that are not valid identifiers would need checking too. Because the new members carry implicit values, nothing should persist them as numbers. A test should parse each stored abbreviation into its member and confirm the existing numbered members keep their values.